Saving a bill template from the bill designer drops settings, so the bill window differs from what was designed. Fields placed in the designer come out disabled, because the designer has no enabled property for them. A document field's Format setting is not kept. Commands edited in the template's commands window (buttons, menu items and their definitions) are lost. Saving should keep all three: fields enabled as designed, a document field's Format, and any command edits. Without this, a designer round trip silently breaks working templates.

The save routine builds a schema table for each control table and then calls SaveContainer. SaveContainer fills one row per object from the field-to-property maps and adds a few per-table values. For t_m_ctl_base it writes only FCtlClass. The bill window enables a field according to FEnabled, and nothing fills that column. A newly designed field therefore probably gets a null or zero there and opens disabled. A document control has the same kind of gap: MapDocument maps Filter, DB_Encrypt, DB_EmbeddedEditor and DB_Compress, but has no FFormat=Format entry, so its Format property is never stored.

For FEnabled, I could write a constant 1, since the designer exposes no such property. I would rather take it from Obj.Enabled as 1 or 0, next to FCtlClass. Designer objects are enabled, so the result is the same, and the row still follows the object if that ever changes. Format only needs the extra map entry in MapDocument, because the generic mapping handles the rest.

Commands live in t_m_Command, and the commands window keeps its rows in its grid until the template is saved. After SaveContainer, I save that grid through ModReportData.SaveGrid, filtered on FTemplateID=@P0 with TemplateID. I do this only when Form.frmCmdMgr exists. If the window was never opened, its grid never read the template's rows, and saving an empty grid under that filter could delete every command. The window reads its rows once, so later openings show the edits made so far, and saving with the template is the only point where they reach the database. Save-as switches the window's TemplateID, and I still need to check that the rows' FTemplateID values follow the switch before they are written.

Tests should pin down three things. A field such as FNote, designed and saved, must be Enabled in the bill window opened by MiriBex.ShowBill. A document field's Format must survive a save and reload. Commands added in the window must appear in t_m_Command for the template after save. Saving without ever opening the commands window must leave the existing commands untouched.